Creating a Tag today means passing every field positionally: address, read and write variables, access, data type and comment, even when only the address is known. Callers cannot set the bitmask-capability flag at construction time, and the function-code argument is named unclearly. There is also no direct way to build one Tag from another. We want a Tag that can be built from just an address, with the other values optional and clearly named, including the bitmask-capability flag, and a way to construct a faithful copy of an existing Tag.

The Tag constructor takes address, variableRead, variableWrite, access, dataType and comment as required parameters. It throws if the address is null or empty. It derives UsingBitmask and BitmaskExpanded from whether bitmasks were supplied, assigns a fresh TagGuid and sets IsEnabled. The function code arrives through a parameter called `function`, which is vague next to the FunctionCode property. CanUseBitmasks cannot be set through the constructor, so a caller has to assign it afterwards. I will make everything after address optional: null for the strings and `default` for AccessType. I will rename the parameter to `functionCode` and append `canUseBitmasks` at the end, so positional callers keep working. Any call that passes `function:` by name breaks, so I need to search for those and update them.

For copying, FastCopy already seems to define the intended semantics: the same TagGuid, with bitmasks deep-copied when they are in use. I would rather build on it than write a second copy routine that could drift. The copy constructor chains to `this(other.AddressName)`, which reuses the address validation. It then takes a FastCopy and assigns every member over, including `_addressInt`, LsVariableRead/LsVariableWrite, IsBeingAdded and HasDiagnosticError. UsingBitmask and BitmaskExpanded are assigned directly rather than re-derived, so the copy mirrors the source's state exactly. The cost is a throwaway Tag with its own fresh Guid that is immediately overwritten, which I accept for consistency.

Tests should check three things. A Tag built from only an address has null strings, default access and CanUseBitmasks false. `canUseBitmasks: true` is honoured. A copy keeps the source TagGuid and all field values, and when bitmasks are in use, editing a bitmask on the copy leaves the source untouched.